In GetRetailPrice, the local names do not follow the prefix convention the rest of the method uses. The parameters are named scConnection, lngCompanyID and strProduct, and the loop uses dtStart and dtEnd. But the running minimum is MinPrice, the two date bounds are StartDate and EndDate, and the SQL command is called ds, which reads like a DataSet. Please rename these locals so the method follows one consistent style and is easier to read and maintain. How the price lookup behaves must not change at all.

The method runs two queries against ProductRetailSpecial for the given product and company, both limited to active rows. The first pass takes rows where fldProductRetailSpecialDateDependent is false. The second takes rows where it is true and keeps only those whose start date, set to midnight, is at or before now, and whose end date, set to 23:59:59, is after now. Across both passes it keeps the smallest fldProductRetailSpecialPrice in MinPrice, and it treats zero as "no price yet". Any failure is caught, and the method returns whatever MinPrice holds at that point.

The problem is only one of naming. The parameters carry type prefixes, and so do the per-row locals dtStart and dtEnd. The method's own working variables break that pattern. MinPrice and the DateTime pair StartDate and EndDate use bare PascalCase, which reads like a property or type name. The worst case is the SqlCommand called ds. It is wrapped straight into a SqlDataAdapter, and the name makes a reader expect a DataSet. I will rename MinPrice to decMinPrice, StartDate and EndDate to dtStartDate and dtEndDate, and ds to scCommand. That last name matches scConnection, which is passed into the same constructor.

I am keeping this to renames on purpose. The two query blocks are nearly identical and could be merged into one helper, or even into one query. That would change the structure and is outside what was asked. Mixing a restructure into a rename makes the behavioural review much harder. The existing comment about a zero minimum meaning "no price yet" names the variable, so I will update it to say decMinPrice and keep it accurate. I will not touch the logic it describes.

Next I check for collisions. scCommand is declared in two separate using blocks, the same way ds was. Each declaration is scoped to its own block, so reusing the name is legal, just as sqlDa already is. dtStartDate and dtEndDate are different from the loop locals dtStart and dtEnd, so they do not shadow them. There is a small readability overlap with the DataTable named dt, but the full names keep them apart. decMinPrice needs to replace every read and write in both passes and in the final return. If I miss one it would not compile, because the old name would no longer exist. A missed spot therefore shows up as a build error rather than as wrong behaviour.

No other file needs to change. All the names involved are locals inside a private static method, so nothing outside it can refer to them. I should still run a solution-wide build to confirm that. I should also search for any reflection-based or string references to these names, though that is unlikely for locals.

For testing, the goal is to pin down that the behaviour is the same before and after. A useful test seeds specials for one product and company. It should include a non-date-dependent active row, a date-dependent row that is in date now, one that has already expired, and an inactive row. It then asserts that the returned price is the minimum of only the first two. A second case with no qualifying rows should return zero. A boundary case should have a special that ends today and confirm it still counts until 23:59:59. If these pass unchanged, the rename is safe.